The unified messaging code builds its server requests from bare numeric ids like 218L and 217L. These say nothing about which request is meant and are easy to mistype. Requests should name their ids, so the code reads clearly and matches the server's request definitions.

In this file, deleting a message calls CreateMessage(218L), and fetching fax attachment info calls CreateMessage(217L). The comments beside these calls explain that 218 is the delete request and 217 takes the message and attachment monikers. That link lives only in prose, so a wrong number would compile fine. The voice message code nearby has the same problem, and it is worse there: one VoiceMessagePlay call uses 212 and another uses 0xD4, which is the same value written two ways. I'm switching to the named InternalThinManagerEventIds members, eThinManagerReq_UMMessageDelete and eThinManagerReq_UMMessageDownload here, and the VoiceMessage and PlayWavAudio ids in the sibling file.

The ids must not change. Each name has to resolve to exactly the number it replaces. I still need to check that the enum's underlying type fits the CreateMessage overload the long literal used, so the call doesn't bind to a different overload. Payloads and error handling stay as they are. A test should pin each name to its old number, for example UMMessageDelete to 218, UMMessageDownload to 217 and VoiceMessagePlay to 212.